The method in VcProjectFactory that creates a VC++ project from a template is hard to follow because its locals have names like text, text2, text3, text4, flag and array. Anyone who is debugging which template was picked, or why configuration types were or were not reset, has to trace each variable by hand. I want these locals to have names that say what they hold, so the template resolution order and the NMake special case can be read at a glance. Behaviour, messages and exceptions must stay exactly as they are today.

The method works out a template path in a fixed order. With options present it uses the product template under ProjectTemplates, named after the IDE major version (the part of DTE.Version before the first dot). Without options it tries the matching "-NMake" template and, if that file exists, takes it and records that fact. If no path has been chosen yet, it falls back to the Visual Studio default template relative to vsInstallDir. If that file is missing, it tries two more candidates: the VCWizards default under vsInstallDir, and a default.vcxproj beside the executing assembly. If nothing exists, it logs the path, reports missing VC++ tools and throws OperationCanceledException. It then checks for a conflicting subdirectory, calls solution.AddFromTemplate, and later, when options is null and the NMake template was not used, goes through every configuration to mark its type.

The problem is only readability. The single string "text" is the result of every branch of that resolution and is also what ends up in the error messages. The boolean "flag" controls the final configuration loop, but its name says nothing about that. "text4" is the conflict message, which is built once and used twice. These names are unclear, and the existing comments have to make up for them.

I'll rename each local to reflect its role: templatePath for the resolved path, usedNMakeTemplate for the boolean, nmakeTemplate for the probed NMake path, candidates and candidate for the fallback array and its loop variable, and message for the subdirectory conflict text. I am deliberately not restructuring anything. Extracting the resolution into a helper, or merging the two File.Exists checks, would also help readability, but either one risks changing the order or the exact points where messages and exceptions happen. A pure rename keeps the control flow identical and easy to review. Names that already read well, such as path, destination, projectName, project, ex and ex2, stay as they are.

The edge cases are about making sure nothing shifts. templatePath must still start as null so the "== null" fallback test behaves the same. usedNMakeTemplate must still default to false and be set only when the NMake file exists. The missing-template and COMException report strings have to keep their exact wording and concatenation, including where the path appears. The non-empty-directory branch must still throw a plain Exception carrying the same message. Every use of each old name has to be replaced, including the last one in the "options == null && !usedNMakeTemplate" condition, so that a stale reference cannot survive.

Nothing outside the method depends on these locals, so no callers need to change. The same kind of naming cleanup is being done in the package's language-service hooking and in the editor layout code, but those are independent of this method.

Since behaviour should not change, a test should fix in place what the names now describe. With options set, the product template path is used. Without options and with the NMake template present, that template is used and the configurations are left untouched. Without it, the default and candidate fallbacks are tried in order and the configuration loop runs. When every candidate is missing, OperationCanceledException is thrown after the missing-tools report. If such tests pass both before and after the rename, that confirms it is purely cosmetic.